Several solitaire variants in this file (Miss Milligan, Rouge et Noir, Coleopter, Canfield, and the fan family: La Belle Lucie, Three Shuffles and a Draw, Shamrocks, Fan, Intelligence) still set pickup and drop rules with bare numbers like 1, 2, 8 or 16. They also name card places with raw offsets like 200, 300, 500 and 600. Other lines in the same code already use named constants. The mixed style makes the rules hard to read and easy to get wrong when editing. Each variant should state its rules and places with the project's existing named constants, with no change in game behaviour.

Right now each variant's setup function fills selP and selD with integers. Miss Milligan's tableau and reserve rule is 1, Coleopter's tableau pickup rule is 2 and its waste drop rule is 16, Canfield's reserve pickup is 8, and the fan games pick 2, 4 or 7 depending on CurrentGame. Place ids are just as bare: selection calls pass 200, 300, 500 and 600, deals compute 200 + index, and the custom callbacks subtract 200 or 300 to get a group index. These literals sit next to lines that already use names such as GS_FOUNDATION_UP, GS_SPACE_KING_ONLY, GS_FOUNDATION_CUSTOM and GP_FOUNDATION. So the named forms probably exist already, and only this file fails to use them.

The need is readability and safety. Nothing is broken at runtime. But "FanRule = 7" says nothing, while a name like any-suit-up-or-down shows the intent. An edit that swaps 2 and 4 would pass review unnoticed. I want every rule and place in these variants written by name. The mapping I take: 0 is no rule, 1 alternate colour down, 2 same suit down, 4 same suit up or down, 6 any suit down, 7 any suit up or down, 8 one card only, 16 disabled. For places, 200 is tableau, 300 fan, 500 waste, 600 reserve.

I will replace the literals in place rather than add new helpers or per-game lookup tables. The shared rule constants already express exactly what these numbers mean. A new layer would only move the magic numbers somewhere else. The arithmetic stays the same with the names swapped in: GP_TABLEAU + cardsOnTab, SelectedPlace - GP_FAN, dropWhere - GP_FAN, fromWhere - GP_TABLEAU. The bounds check in ColeopterCustomRule keeps its shape, rejecting below GP_TABLEAU or at or above GP_TABLEAU plus the number of tableaus.

The main risk is a value mismatch. Each constant must hold exactly the literal it replaces, or a game quietly changes its rules. Before I rely on them I still need to check the definitions of GS_ALTERNATE_DOWN, GS_SAME_SUIT_DOWN, GS_SAME_SUIT_UP_DOWN, GS_ANY_SUIT_DOWN, GS_ANY_SUIT_UP_OR_DOWN, GS_ONE_ONLY, GS_DISABLE, GS_NO_RULE, GP_TABLEAU, GP_FAN, GP_WASTE and GP_RESERVE. Three Shuffles and a Draw needs care: it switches selP.FanRule to no-rule for the special pickup, then back to one-only on every exit path. I must keep all three restore points matching the value set at setup.

Some comments still mention the raw numbers. One says the reserve group "at 600" accepts drops only after the stock runs out, one says foundation 3 takes cards "from place 203", and one says the fan place id is "300 plus its index". These remain true as examples, so I can leave them. Rewording them to use the names would be a small improvement if I touch those lines. The Shamrocks drop check, which compares the group set to the fan place and caps a fan at fewer than three cards, keeps its logic.

Since behaviour must not change, tests should pin that down. For each affected variant, a test should assert that selP and selD hold the same integer values as before: for example, Canfield reserve pickup 8 and reserve drop 16, and Intelligence fan drop 4. Deal-placement tests should check that Canfield sends its first cards after the foundation card to places 200 to 203 and the rest to 600. Rouge et Noir and Coleopter tableau placements should still start at 200. A Coleopter foundation test should confirm that foundation index 3 still accepts only from place 203.